The scene-building code that fakes up the game's object hierarchies repeats the same few steps everywhere. Each builder keeps its own private helper for "add a component under a field and start it inactive", and many places add a child object and then turn it off or attach a component on a separate line. The copies drift apart and make each builder harder to read. I want one consistent way, shared by all builders, to create a hidden popup, a hidden plain object, a child carrying a component, a prefab and a wired button. The built hierarchies should stay the same.

Right now this builder has a private `Popup<T>(MainController, string)` that calls `Fields.Add<T>` and then deactivates the popup's GameObject. The home builder has an almost identical `Popup<T>` keyed on `GamePopupController`. Plain objects are hidden with `Fields.Add(...)` followed by `SetActive(false)`, sometimes on one line and sometimes across two. Components on children are attached with `Fields.Child(...).AddComponent<T>()`. The in-game popup builder has its own private `Set`, `Child`, `Button` and `Cell` helpers, and the heroes tab has its own `Add` and `Child`. Each file carries a slightly different version of the same operations.

The root cause is that `Fields` only offers the primitive operations: add a field object, add a child, set a field. Callers build the common combinations themselves. The fix is to add those combinations to `Fields`. `Popup<T>` adds a component field and starts it inactive. `Hidden` adds a plain field object and starts it inactive. `Child<T>` creates a named child and returns the component attached to it. `Button` creates a child button with a listener. `Prefab<T>` creates a prefab object carrying a component. Then every builder calls the same code. I am not extending the existing private helpers. Making one file's `Popup<T>` public and calling it from the others would bind the home and in-game builders to this class and would still need an overload for each owner type. A generic helper on `Fields` that accepts any owner component removes both copies.

In this file that means every `Popup(main, ...)` becomes `Fields.Popup<T>`, so the private helper can be deleted. `popupAddMoney`, `popupMoney` and the bonus pack's `popupClaim` become `Fields.Hidden`. The `GamePrefabsManager` child, the `ItemLineUI` lines and the `tile0` cell in `Tiles` become `Fields.Child<T>`. `Tiles` stays public because the home builder uses it for the loot box result list. The leftover "Battle hook" comment about `enemyPrefabs` no longer describes anything this method does, so I drop it.

The alert needs a closer look. It currently wires `lblTitle` and `lblContent` onto `AlertController` by hand, and I am removing those two lines. Before I do, I have to confirm that the labels are either not read on the code paths the tests exercise, or are now supplied another way, for example by the shared popup helper or by the controller itself. Otherwise a test that shows an alert could hit a null label. `btnAlertShop` is still added under the alert's transform, so that part is unchanged.

The same pass has to reach the other builders. The home builder's private `Popup<T>` goes away. Its background panels and `blackFilter` become `Fields.Hidden`. The quest cell prefab goes through `Fields.Prefab<QuestCellUI>`. The reward popup's close button goes through `Fields.Button`. The in-game popup builder drops its private `Set`, `Child` and other helpers, and the using directives that only they needed, in favour of `Fields`. The heroes tab switches to `Fields.Child<T>` and `Fields.Hidden`. Any other builder that keeps a local copy of these patterns probably needs the same treatment.

The thing a test has to pin down is that the hierarchy is the same as before. Every popup and hidden object starts inactive. Every field the controllers read through reflection is still set to an object of the right type under the right parent. Buttons invoke their listener. The existing scene-driven tests that open the alert, confirm, bonus pack, item detail and reward popups should pass unchanged, and they double as the regression check for the alert labels.